The server's list of logged-in users, one "user TAB computer" line per user, can be corrupted or lose entries. Both the program's timer work and the main window update it, sometimes at the same moment. Concurrent logins and logouts should leave the list correct.

UserLoggedIn and UserLoggedOut each read and rewrite the shared logged-in users file through GetLoggedInUsersFileName. The new comment's premise is that a timer's worker and the window both call into this, so two writers can run at once. One can overwrite the other's edit, or the file access can fail and drop into the catch. I'll add a static lock object and wrap each method body in lock(loggedInUsersLock) so only one update runs at a time within this process. A static object, not a per-instance one, covers every instance in the process. This does nothing for other computers that write the same server file, and I should say so rather than claim it does.

There is a knock-on effect in the tests. Once the timers run alongside the UI, they may write log entries of their own. The Form1 log-error test then can't assume "Import failed" sits at Items[0]. It should assert that some item in the list has that text in SubItems[1]. Ideally a test would also fire concurrent login and logout calls and check that every expected line ends up present or absent.